Simplifying a closed 3D line string, one whose last vertex sits on the first in X and Y but has its own Z, has no test today. The simplified line's end point should keep the last vertex's own Z, not take the start's. Otherwise elevation data is silently lost.

The end-coordinate test already checks an open line: after simplification, the end point keeps X, Y, Z and M, and reports dimension 3. That says nothing about a closed line. There, the first and last vertices coincide in plan. A simplifier that compares points in 2D, or rebuilds the ring by reusing the start vertex, could end the line with Z = 1 instead of the real Z. I want that pinned down next to the existing end-coordinate assertions rather than in a separate test, since it is the same property.

I'll build a closed XYZ line: (0,0,1), (10,0,2), (10,10,3), (0,0,4). The distinct Z values make any mix-up between the first and last vertex visible. I'll simplify it with tolerance 1 and algorithm 0, the same simplifier call the open case appears to use, though what algorithm 0 stands for is unclear to me. The corners sit far apart relative to that tolerance, so the line should stay a line string. I'll cast the result to MgLineString and assert that GetEndCoordinate().GetZ() is 4. If the simplifier turns out to copy the start vertex onto the end, its ring-closing logic will need a look as well.